The connection open, connection close and reattach handlers in MainUnit reach the shared analysis API through TCommonAnalysisAPI.Global. They pass a class reference with an unreadable nested name. The rest of the codebase is moving to readable names for class references of this kind. These three call sites should use the readable form too. The behaviour must stay the same: attach with the workspace path, database type, start and end times and connection, then detach. Readable names make these calls easier to follow and keep them building once the old names are gone.

DoConnectionOpen, DoConnectionClose and ReattachAnalysisAPI all get at the common analysis API through TCommonAnalysisAPI.Global, whose argument is the Instance of a nested class-reference type. Today that type has an opaque name, __n3e1210c84575c4d941cf9201, and that tells a reader nothing. Across the project, class references are being given readable nested names that derive from Borland.Delphi.TClass and expose a static instance. Examples are TRG_IPBase.MetaClass, the dw type in TLra_TeeChartTools, and the TLra_ResultClass used with IsResultProTune. Once TCommonAnalysisAPI exposes its reference under a readable name, these callers have to switch to it, or they will stop compiling when the opaque name is retired.

The new name on TCommonAnalysisAPI is TClass, so each call becomes TCommonAnalysisAPI.Global(TCommonAnalysisAPI.TClass.Instance). I keep the Instance singleton pattern and don't build a fresh reference at each call. The other references are all used through a shared static instance, and Global probably only needs the class identity anyway. The nested name TClass sits next to Borland.Delphi.TClass. Inside MainUnit it is always qualified through TCommonAnalysisAPI, so it should not clash, but I will check the build for ambiguity.

The arguments passed to Attach and Detach do not change. That covers the casts of Sender.DBHandle and ResultManager.DBHandle to TLra_AdoNet_DatabaseDataModule, the SStartTime and SEndTime relative times, and DataModule.Connection. The behaviour should therefore be identical. I still need to search for any other callers that use the old nested name. As a check, opening and closing a result connection should still attach and detach the API, and a reattach should rebind it to the current workspace and connection.